Removing Gradle dependencies that use undefined variables can stall on certain dependency strings, most likely ones where a '$' is never followed by a closing quote or '}'. The variable-extraction patterns should match in linear time and return the same variable names as today, so resolution finishes reliably.

The two patterns, DependencyVariablePattern and DependencyVariableWithBracketsPattern, capture the variable name with a lazy group wrapped in a plus, (.*?)+. That nested quantifier adds nothing to what gets matched, but it gives the engine exponentially many ways to split the same run of characters among the repetitions. When the closing quote or '}' is missing, for example a stray '$' in a long line, the engine backtracks through all those splits before it fails. That is catastrophic backtracking, and it probably explains why RemoveDependenciesWithUndefinedVariables hangs on such input.

I'll reduce the named group to a single lazy .*?. The match becomes plain linear scanning, and the captured "var" text stays the same: the lazy scan still stops at the first quote or '}', so "'a:b:$ver'" still gives "ver". Adding a regex timeout would only hide the problem, so I'd rather fix the patterns themselves. Tests should check the documented examples, the braced form, and a long string with an unterminated '$' that must return quickly.